Navigating by name to the LS-155 settings screen does not work. The module never makes that view available for navigation, so requests for "Ls155SettingsView" resolve nothing. The module should make the settings view and its view model reachable by that name when it loads, so users can open it.

This Prism module holds an IContainerProvider and has an initialization method that runs once the module is initialized. The region navigation service only finds views that were registered for navigation during type registration. Nothing here registers Ls155SettingsView, so navigating to "Ls155SettingsView" probably fails or shows nothing. The module needs a RegisterTypes(IContainerRegistry) that Prism calls before initialization. It should register the view with RegisterForNavigation, pairing it with Ls155SettingsViewModel and the explicit key "Ls155SettingsView".

I put the registration in a small static RegisterViews helper so more views can be added later without crowding RegisterTypes. Doing the registration from the initialization method through the container provider is not possible, since IContainerProvider only resolves types, and would go against Prism's split between registration and initialization. The view-model mapping is given explicitly so resolution does not depend on naming conventions. I still need to check that the module class declares IModule so RegisterTypes is actually called, and that callers use the same key. A test should confirm that navigation to "Ls155SettingsView" resolves the view with Ls155SettingsViewModel as its DataContext.